The command runner that drives the game from scripted input lines keeps the split words of a command in an array named with a single letter, `w`. The same name appears in the `Run` method and in the `Point` helper. It tells a reader nothing, and `w` also stands for width elsewhere in the project, for example in the window-building code. That makes the runner harder to read and review. The local variable and the parameter should have descriptive names. Every command (wait, key, point, down, up, click, show) must behave exactly as it does today, with the same output and error messages.

Right now `Run` trims the line, splits it on spaces with empty entries removed, and keeps the pieces in `w`. It returns "" for an empty line and works out `right` from whether the second word is "right". It then switches on `w[0]`. `Point` takes the same array as its parameter `w` and reads the object name from index 1. It reads the fractions from indexes 2 and 3, but only when the length is greater than 3; otherwise it uses 0.5f. The code works. The problem is the name. A bare `w` next to `fx`, `fy`, `r` and `rt` reads like geometry, and in the scene-building code `w` is a window width. I'm renaming it to `words` in both places, so the array reads as what it is: the tokens of the command.

I'm not pulling the tokens into named locals such as `command` or `name`. That would restructure the parsing rather than just clarify it. `Point` is also called with the whole array from both the "point" and "click" cases, so it is simplest to keep passing the array and only rename the parameter. Both `Run` and `Point` use a local or parameter here, so nothing outside them depends on the name. The existing `Point(w)` calls become `Point(words)`.

This is a pure rename, so every index, length check and message string has to stay the same. That includes "no key ", "no active object ", "unknown command: " and the `Length > 3` guard. A quick check is to replay an existing command script before and after and compare the outputs: unknown commands, a missing key name, a missing object, `point` with and without fractions, and `click`. Nothing beyond compiling and getting identical output needs checking. Some scene-side locals like `dw` and `dc` get similar descriptive renames alongside this.